A parsed IO-Link event can say whether it is legacy, but it does not say which status-code type it carries, and the event list view does not show it either. Users want the status-code type reported (type 1 for legacy events, type 2 for new-style ones), so that captures read in IO-Link terms.

Today the parser's event branch sets only `IsLegacyType`. When the byte has bit 5 set, it marks a new-style event and reads the activated events from the low five bits. Otherwise it marks a legacy event and takes the low five bits as the event code. I want `IolinkEvent.StatusCodeType` set right beside `IsLegacyType` in both branches: `TYPE_2` for the new style and `TYPE_1` for legacy. I could derive the value from `IsLegacyType` on demand instead. Assigning it at parse time keeps the two branches as the single point of truth and gives the view model a plain property to print.

The view model then needs to show it as text, and "TYPE_2" is expected for a new-style event. In the parser test I'll pin both sides on events that already exist there. The 0x20 byte should give `TYPE_2` next to `IsLegacyType` false. The 0x05 byte should give `TYPE_1` next to `IsLegacyType` true, with event code 5.